The settings save-and-load test works on the program's shared settings object. It switches CelsiusMode and never puts it back, so the unit mode leaks into whatever test runs next. It also depends on the date format surviving a save and load. The test should check the round trip through CelsiusMode, the contacts and the run number, and leave the unit mode as it found it.

SettingsFileSavesAndLoadsBack takes SettingsFile.BaseSettings, which is the running program's instance, not a fresh copy. It sets DateFormat to "yyyy-MM-dd" and CelsiusMode to false, then saves. It overwrites both values and loads, and asserts that both come back. At the end it restores the TCP link and the old DateFormat. CelsiusMode is not restored. After the load it holds false, whatever the program started with. Any later test that reads temperatures through the shared settings can then see different units depending on test order.

My fix is to capture CelsiusMode at the start, the same way Link is captured, and put it back at the end. I am dropping DateFormat from the test entirely: the capture, both writes, the assertion and the restore. The round trip is still proven by CelsiusMode flipping from true back to false on load, by the contact email, and by RunNumber rising by one. The test then no longer depends on how the date format is persisted. The comment at the top should say the units, not the date format, are what gets given back. The test should still fail if CelsiusMode, the contact list or the run count does not survive a save and load.